The LED test form no longer builds, because the LED library's enumerations have been renamed. The animation enum now uses upper-case names: AUCUN, CLIGNOTTEMENT, CHENILLARD_DROIT, CHENILLARD_GAUCHE, ALLER_RETOUR, CROIX and FLECHE. The colour enum offers CUSTOM where the form expects Matrice2. The form should compile against the current library and behave as before. Each animation radio button should still send the same animation, "no animation" should still be the default, and the gradient file should still be generated with a custom colour set.

The send handler in frmLedWs starts `anim` at `LedWs.EnumAnimation.Fixe`. It then picks a value from whichever animation option is checked: Clignottant, Chenillard, AllerRetour, ChenillardInv, DapCroix or DapFleche. If none is checked it falls back to Fixe, whichever way `chkMatriceDAP` is set. Later, the gradient path builds a `LedWs` with `EnumCouleur.Matrice2` and calls `GetDegrade` with the start colour, the end colour and the LED count. None of the enum members exist under those names in `LedWs` any more, so the form fails to compile. The fix is to map each old name to its new counterpart. Fixe becomes AUCUN. Clignottant becomes CLIGNOTTEMENT. Chenillard becomes CHENILLARD_DROIT and ChenillardInv becomes CHENILLARD_GAUCHE. AllerRetour becomes ALLER_RETOUR, DapCroix becomes CROIX, DapFleche becomes FLECHE, and Matrice2 becomes CUSTOM.

I keep the branch structure exactly as it is, including the `chkMatriceDAP` branch whose two arms assign the same value. Merging or reordering the branches would be a behaviour question mixed into what is only a rename. The one mapping that needs care is the direction of the chase. I am assuming the plain chase is the rightward one and the inverted chase is the leftward one, so that is worth confirming against the enum. I also need to check that the underlying numeric values sent on the wire match the old ones. If the library renumbered them as well as renaming them, the device would receive a different animation code even though the code compiles.

The same library update touches other forms, for example the file sub-function names used in frmAutonome, so those also need their member names updated. A test should press each radio option and check that the expected enum value reaches `LedWs`. It should also confirm that a gradient file built with CUSTOM still decodes to the chosen first and last colours.